Taking a friend's gift from the gifts panel in the social window should be persisted to the player's saved inventory, not just added in memory. This matters most when the gift is an item the player does not already hold. If that item is only added to the live inventory and never written out, it is lost the next time the game loads, even though the server has already removed the gift. I want this case covered by a test that checks the saved inventory after the gift is taken, and the existing server-gift tests should not interfere with it.

The current tests in ServerJobsTests check gifts only through the live player. One test covers a gift that arrives after the daily bonus. It calls setGift with "CL00007", waits for the server to hold one gift, and calls getGifts. It then waits for the NotifyGiftDialog and for the server list to empty, presses ok, and expects GS.Player.GetItemsCount to have gone up by one. The gifts-panel test uses "CL00008" and also counts only through GS.Player. None of these look at what LocalSaver writes. A count can rise in memory while "MC_PLAYER_INVENTORY" in PlayerPrefs stays stale. The case I suspect is an item the player holds none of, because a fresh inventory entry probably goes down a different path than raising an existing count.

So I'll add a test that strips every "CL00007" entry from GS.Player.InventoryItems and then calls LocalSaver.save. That way the saved string starts without the id, and the final check can't pass on old data. The test then sets the gift, waits for the server to hold one, opens the social window, and presses giftsPanel.takeBtn. It waits for the server list to empty and gives a few frames for any deferred save. Finally it asserts that the saved inventory string contains "CL00007", closes the window, and checks that no new exceptions appeared. Checking the PlayerPrefs string rather than GetItemsCount is the point: the saved state is what survives a restart.

Tests share player state, and this one deliberately removes "CL00007". The dialog-path test currently relies on that same id, so I'll move it to "W0002" to keep the two from interfering. Its before/after counting works the same for any item. If the new test fails, the gift-take handling probably needs to save the inventory after adding the item. I still need to look at which code performs the take before changing it.